When a semantic node is saved to the SemanticPatternSource table in the ChineseTreebank schema, we keep its label, tree path, pattern, parent and role, but not the node's own text. Anyone looking at a stored pattern source row afterwards has to rebuild the original surface text from the sentence, start and length, which is awkward and error-prone. Please store the node's text alongside the other values on every row, so the stored sources can be read and queried directly. Rows for nodes without a parent or pattern should still save as they do now.

The save routine builds one cached SqlCommand, sqlSaveSemanticPatternSource, the first time it is needed. Its INSERT writes InstanceId, SentenceId, Start, Length, PatternId, Label, TreePath, ParentId and Role into [ChineseTreebank].[SemanticPatternSource]. Per node, PatternId becomes DBNull when there is no pattern or its id is 0. Label comes from semanticnode.Conception.Value, TreePath from semanticnode.Address, and ParentId and Role become DBNull when they are -1. Nothing writes the node's own string, semanticnode.Value, so the row keeps only offsets into the sentence.

The fix belongs in the same command. I'll add a Text column to the INSERT column list and its value list, placed right after Label. I'll declare an @Text parameter where the command is first built, and set it from semanticnode.Value next to the other per-node assignments. Because the command is built once and reused, the parameter has to go into the creation block. Setting the value alone would fail against a command that lacks the parameter. Parameters are bound by name, so where I add it in the collection doesn't matter. I'll put it beside @Label to match the column order.

Another option would be to derive the text in SQL from the sentence using Start and Length. That depends on how the sentence text is stored and indexed, which I'd have to check. The node already holds its text in memory, so writing that value directly is simpler. I'll declare the parameter as SqlDbType.Text. That is a non-Unicode type, and the data is Chinese, so I need to confirm the column's real type. If the column is nvarchar or ntext, NVarChar would be the right parameter type to avoid losing characters in a code-page conversion. The sibling @Label and @TreePath use NChar, which suggests Unicode is expected.

This only works if the table actually has a Text column. The schema has to change before, or together with, this code, or every insert will fail. I'll also check whether semanticnode.Value can be null. If it can, a plain null parameter value makes ADO.NET complain that the parameter was not supplied, and it would need mapping to DBNull.Value, the way PatternId, ParentId and Role already handle their missing cases. Other queries that read SemanticPatternSource are probably unaffected, but any that select by column position would still need a look.

A test should save a node whose text contains Chinese characters and read the row back. It should assert that Text matches semanticnode.Value exactly, and that Label, TreePath, PatternId, ParentId and Role are unchanged. It should also save a root node with parentid and parentrole of -1 and check those still land as NULL. If nodes without a value can occur, a case for that should pin down whether the row saves with NULL text.